The piece-table export code is harder to read than it should be. The table block uses meaningless temporaries for the result hashtable and its key, plus a long, fully qualified nested sorting call that is hard to follow. One comment points at "the shown code", and one generic argument is spelled `System.Int32` where `int` is used everywhere else. I want this tidied so it reads like the surrounding exporter code. The exported JSON, including table order, and the protection import must stay exactly the same. The aim is to make future maintenance and review easier.

When `startPosition` is 0, the export method fills `result` with bookmarks, fields, tables and range permissions, each through `ExportHelper.ToArrayList`. Three of these entries assign straight to `result[(int)JSONEnumLoadPieceTable.X]`. The tables entry does not. It copies `result` into a local `e`, boxes the enum index into an `object u`, and then assigns through `e[u]`. The sequence it stores is built by two fully spelled out static calls, `System.Linq.Enumerable.OrderBy<Table, int>`, one nested inside the other. The first sorts by `NestedLevel` and the outer one sorts by `Index`. Nothing breaks here, but the block doesn't look like its neighbours, and the names `e`, `u` and `enumerable` say nothing about what they hold.

My plan is to make the tables entry look like the others. I'll drop `e` and `u` and assign directly to `result[(int)JSONEnumLoadPieceTable.Tables]`. Writing through the same Hashtable with the same int key gives the same entry, so the output doesn't change. I'll rename the sorted sequence to `tables` and write the sort as chained extension calls: `pieceTable.Tables.OrderBy(...NestedLevel...).OrderBy(...Index...)`. This is the same pair of calls in the same order, so the sort stays exactly as it is. The existing comment already explains it: OrderBy is stable, so the final order follows `Index`, and tables with equal `Index` keep their nesting-level order. I want to keep that comment because it is the one non-obvious point.

I considered switching to `OrderBy(Index).ThenBy(NestedLevel)`. It would state the intent more directly and should give the same order. I'm not doing it, because it changes the shape of the query, and this is meant to be a pure readability pass. Keeping two stable `OrderBy` calls means I can show the result is identical without arguing about equivalence.

The extension syntax needs `System.Linq` to be in scope for this file. The old code qualified everything, so I still need to check whether a `using System.Linq;` is already present, and add one if not. `pieceTable.Tables` already works as the source of the static `Enumerable.OrderBy<Table, int>`, so the extension form will bind to the same method. I'll keep the anonymous-delegate style the file uses elsewhere instead of switching to lambdas, so the file stays consistent.

Two small touches elsewhere. In the paragraph import loop, the comment says `paragraphStart` and `paragraphLength` are "read but not used by the shown code". That wording makes no sense in a source file, so it becomes "not used here". In the document protection import, `HtValue<System.Int32>` for `HashIterationCount` becomes `HtValue<int>`, matching every other `HtValue<int>` call. It is the same type, so nothing changes at run time. I'll leave the unused paragraph variables alone. Removing them would change what is read from the hashtable, and I'd rather not do that in this pass.

No behaviour should change, so the useful test is a regression check on table order. It would build a piece table with nested tables where some share an `Index` and differ in `NestedLevel`, and others have distinct indexes given out of order. It would export with `startPosition` 0 and assert that the tables array is ordered by `Index`, with ties in ascending `NestedLevel`. It would also assert that the entry sits under the same `JSONEnumLoadPieceTable.Tables` key. A second check would export with a non-zero start position and confirm the table entry is still absent. A round-trip of the protection properties, confirming `HashIterationCount` survives import, would cover the last edit.